The scene tests leave the program's startup state changed after they run, so the next test can start from a different state than the first one did. Each test should hand back the start state it found, so that results do not depend on run order.

The SceneTests class builds its project the way the main form's Load does: a new file, with the 3-D scene and display settings as Load leaves them. After Load, the program's start counts as over. The flag blnForm3DLoading is probably part of that and probably ends up False, and nothing sets it back. Tests after this one, in this class or elsewhere, then see a program that is no longer starting. Code that checks the flag to skip work while the form loads would act differently depending on which test ran first.

I mean to have the class implement IDisposable, with Dispose setting blnForm3DLoading back to True. Under xUnit-style runners a new instance is made per test and disposed afterwards, so this restores the flag without each test body having to remember it. It still needs a check whether other global state from Load needs the same reset. I also update the summary to say the start is then over.